The game message handling has several faults. Components that listen to the static message and clear-game events stay subscribed after they are destroyed unless a clear-game event arrived first, so destroyed objects can still receive messages. The wall shuffle draws positions from a fixed range that never includes position 0 and ignores the wall size. The game only starts when that shuffle branch runs. The remaining-tiles message (4_49) breaks when it lists fewer players than the highest logical player index. Scores on the settlement screen lose precision. All of these should behave correctly.

Today Start subscribes DealGameMsg and MessageLogic_event_ClearGame to static events on MessageLogic. The only path that unsubscribes is the clear-game handler itself. If the object is destroyed without a clear-game event, the static events keep references to a dead component, and a later Start adds another subscription. The simplest fix reuses the existing handler: an OnDestroy that calls MessageLogic_event_ClearGame, so teardown is identical whichever way the object goes away. Removing a delegate that is no longer attached is harmless, so calling it after a clear has already run is fine. GameRun, UIUserInfo and UISuanfen use the same pattern and need the same OnDestroy. UISuanfen also passes the long score through Mathf.Abs, which goes through float. System.Math.Abs on the long keeps large scores exact.

The shuffle does 100 swaps with indices from UnityEngine.Random.Range(1, 100), reduced modulo wallPaiNum. The integer overload excludes the upper bound, so raw values run from 1 to 99. For a wall longer than 99, position 0 and everything from 100 upward are never touched. Drawing from Range(0, wallPaiNum) covers every position. The modulo that follows becomes redundant, but it does no harm, so I leave it. A wallPaiNum of 0 still makes the modulo throw. The call to GameRun.Self.G_Begin currently sits inside the block that does the shuffle, so the game never begins when that block is skipped. I move the call after the block so that it runs in both cases.

In DealMsg_4_49, PlayersPai is sized by PlayersPaiNum but indexed by Desk.GetPlayerIndexBySiteId. If the message lists, say, two players and one of them maps to logical index 3, the write goes out of range. MingGangDate has the same flaw with MingGangNum. I size both arrays to 4, one slot per logical player, and leave unlisted players null. This is better than compacting the array, because the consumers index by player. Whatever reads these arrays later probably assumes every slot is filled, so I still need to check that path for null handling.

Tests should cover the following:
- Every wall position can be picked by the shuffle, and the wall stays a permutation of its original tiles.
- G_Begin runs whether or not the shuffle branch executes.
- A 4_49 message naming only a high-index player parses without an exception and leaves the other slots null.
- After the component is destroyed, firing event_MessageArrivaled or event_ClearGame no longer reaches it.